Several identifiers in the mobile view model base class and the logger are hard to read or misleading. The configuration service field is named `mu`. A local error id uses PascalCase. The logger calls its property text "Json" when it is really "Key: Value" lines. These names should say what they hold and follow our naming conventions, so the code is easier to maintain. Behavior must not change.

The view model base stores the injected IConfigurationService in a protected field named `mu`. The name says nothing about what the field holds. OpenSurvey reads SurveyUrl through it. Because the field is protected, derived view models may also use it, so they probably need updating too, and I still need to check the whole project for other references. Renaming it to `_configuration` matches the underscore style of `_navigationService` and `_notificationService`. I'm leaving PageDialogService alone, because changing that would touch more callers than this cleanup needs. In the exception handler, the local `Guid ErrorId` is PascalCase, which reads like a property. I'll make it `errorId`. It is still passed to the alert text and to Logger.Log unchanged.

In the logger, `propertiesJson` is built with string.Join over "Key: Value" pairs separated by newlines. The comment already says it isn't JSON, so `propertiesText` is the honest name. The log calls keep the same categories and priorities. None of this changes runtime output. The best test is a successful build of every project that derives from the view model base. If logger tests exist, they can confirm the message format still matches the documented "a: 1" newline "b: 2" shape.